GalleryItem2 has fallen out of step with the GPX feature model it derives from. It still uses the old member vocabulary (Url, Aliases, ItemType, Links) and the old XML read/write helpers, while GpxFeatureBase and sibling types such as the waypoint class now use different names. Gallery items therefore no longer build against the shared model. I want GalleryItem2 to use the current base members and helpers so it compiles again, and its XML and value-array output must stay exactly as it is today: same element names, same order, same array positions.

GalleryItem2 currently exposes its data in two ways. One is an object array: Description, then Url at index 2, Aliases at index 3, Priority, ItemType at index 5, and then the string form of each entry in Links. The other is an XElement. Writing the element puts Name, Url under StyleName, Description, and Aliases under IconName. It then calls AddUserTagsToXML, adds Priority under Constants.ValueAttributeName and ItemType under Type, and finishes with AddNodes. Reading checks IsMatchForType(ExpectedXMLNodeName), calls ReadNodes, pulls each child through ValueFromChildOrDefault<T>, calls ReadUserTags, and ends with ReadChildNodes.

The base model now uses a different vocabulary. The waypoint class is moving the same way: Comment becomes Summary, Links becomes Elements, WriteLinks becomes WriteChildElements, WriteExtensions becomes ReadValues, and the CanParseXml guard becomes xml.HasElementValue(ElementTag) followed by base.FromXml. GalleryItem2 still refers to names the model no longer offers. That is the whole problem. Nothing about the data itself is wrong.

I could add aliases or forwarding members to the base so the old names keep working. That would leave two vocabularies side by side, and the waypoint class is already committing to the new one. So I am renaming at the call sites. Url maps to Summary, Aliases to Caption, ItemType to Type, and Links to Elements. AddUserTagsToXML becomes WriteChildElements, AddNodes becomes ReadValues, ReadUserTags becomes ReadLinkElements, and ReadChildNodes becomes ReadAttributes. ReadNodes becomes base.FromXml. The typed child lookups become GetStringValue and GetNullableInt. A few of these names read oddly for where they sit, for example ReadValues in the writer. I keep each one at the exact position of the call it replaces, and I will look at what each does before trusting the mapping. The XML element names do not change: StyleName, IconName, Description, Type and ValueAttributeName. The array indices do not change either, so anything that stored these arrays or files still lines up.

The lookups need care. HasElementValue compares element.Name.LocalName against the name, so it ignores the namespace. I have to confirm IsMatchForType did the same; otherwise the guard would start accepting or rejecting different input. GetStringValue and GetNullableInt must return null for a missing child, as ValueFromChildOrDefault did. I still need to check what GetNullableInt does with a Priority value that does not parse. There is also a side issue. XmlExtensions and XmlExtensions2 both declare FirstElement and FirstAttribute style lookups. Extension-form calls become ambiguous unless the XmlExtensions copies are made plain static methods. That work happens alongside this rename, and I need to confirm the calls GalleryItem2 relies on resolve to the intended class.

Beyond this file, every subclass of GalleryItem2 and every caller that reads Url, Aliases, ItemType or Links on a gallery item has to move to the new names. ExpectedXMLNodeName overrides in subclasses probably need to become ElementTag overrides. I will search for these.

A test should round-trip a fully populated item through the writer and reader and check each field comes back. It should assert the child element names in the written XML. It should set the object array and read it back, checking indices 2, 3 and 5 land on Summary, Caption and Type and that links follow in order. It should also check that a missing Priority or Type stays null, and that an element with a different local name is ignored by the reader.